Printing a customer bill from the print processor fails. Two things go wrong. First, the template lookup points at the users table, SUSER, which has no BLOBVALUE column, so the bill's report template can never be loaded. Second, the grouped-bill query selects a bare DONGIA, and Firebird rejects it because both TDONHANG and TDONHANGCHITIET have a column with that name. Both the single-order bill and the grouped (NHOMGUID) bill paths should find the bill template in the report-template table and print each line's own unit price.

Right now both bill-printing paths call ReportingCommunicator.PrintReport with DbMapping.Tables.SUSER.ToString() as the table that holds the template. The very next argument is DbMapping.DMAUBAOCAOInfo.BLOBVALUE, and the id passed is either mauBaoCaoInHoaDon or r["ID"]. The column and the id clearly belong to the DMAUBAOCAO template row, but the table named is SUSER, which has no BLOBVALUE. So the template load can't work. The fix is to name DbMapping.Tables.DMAUBAOCAO in both calls and keep the column and id arguments as they are. I'm not adding a special lookup helper, because the arguments already describe the right row and only the table is wrong.

The grouped-bill query joins TDONHANGCHITIET to TDONHANG with a RIGHT OUTER JOIN and selects DONGIA without a table prefix. TDONHANG also has a DONGIA, so Firebird refuses the ambiguous name. The bill shows a per-line price next to SOLUONG and THANHTIEN, so the column I want is TDONHANGCHITIET.DONGIA. I'm qualifying the name rather than aliasing it or dropping it, because the report template probably binds to DONGIA by that name, and a qualified column without an alias keeps that name. The hourly rate is already selected separately as TDONHANG.DONGIAGIO, so I lose nothing. The other columns in that select, such as TENHANG, SOLUONG and THANHTIEN, still need a look for the same kind of clash, but Firebird would name any such clash when it parses the query. Because of the outer join, an order with no detail lines gives a row with a null line price. That's the same for every line-level column, so it doesn't change with this fix. The first query reads only TDONHANGCHITIET, so it has no ambiguity.

The same kind of problem exists in the kitchen-ticket query, where TINCHEBIEN and DMATHANG both have DDONVITINHID. That one has to be qualified as DMATHANG.DDONVITINHID in both the subselect and the GROUP BY, or the grouping no longer matches the select. A stale using of No1.Data in another file also goes.

To test this, I'd print a single-order bill and a grouped bill against a Firebird database. Each should load the DMAUBAOCAO template without an error. In the grouped bill, a line's price should equal its TDONHANGCHITIET.DONGIA even when TDONHANG.DONGIA holds a different value, and the print loop should run lanInBill times. The kitchen ticket should show each item's unit and group rows by it.